In the daily charge award item, if one award entry can't be shown (its slot fails to set up), every award after it lands in the same slot, overwriting each other, and the visible icons can leave gaps. Every valid award should get its own slot, with slots packed left to right without gaps.

Today the loop creates a new slot from `m_templateSlot` only when `i == itemIndex`, and places it at `100 + i * 150`. `itemIndex` only grows when `SetAwardSlot` succeeds, so after the first failure it falls behind `i` for good. From then on no new slot is created, and each later award is written into the last created slot, so only the final one survives. Positions also follow `i`, so a skipped entry would leave a hole.

Counting failures separately won't fix this, because that still ties slot creation to the loop index. I'll base it on the slot's own state instead. A new child is made when there is no slot yet or the current one is active, meaning it holds an award. A slot is switched active only after `SetAwardSlot` succeeds. Placement uses `itemIndex`, so shown awards stay adjacent. This relies on a fresh child starting inactive, probably because the template is inactive, and on the else branch leaving a failed slot inactive so it gets reused. Both still need a check. `IcDailyConsumeAwardItem` has the same loop and needs the same fix. A test should put an invalid award between valid ones and check that each valid award appears once, at consecutive positions.